The archive catalog gets three things wrong. A hand correction overwrites the transcription's engine with "user", so the record of which engine read the scan is lost, and reverting then writes back the wrong engine. Relinking a scan to a new partner leaves the old partner still pointing at it. New scans and dates can reuse the ids of removed ones, so restoring removed scans can collide with rows added in the meantime. Corrections should keep the original engine, links should stay strictly pairwise, and ids should never be handed out twice.

In SaveCorrectedText the insert branch writes engine 'user' with an empty raw_text. The conflict branch also sets engine = 'user'. When a scan already has a recognised reading, a correction keeps RawText but throws away the engine that produced it. The revert path in DetailViewModel then has nothing useful to read: it skips "user" and falls back to "windows-ocr", even when the reading came from another engine. I only need to drop engine from the conflict update. The insert branch stays as it is, because with no earlier reading "user" is the honest engine. The summary comment should then describe that split.

LinkItems sets a→b and b→a but never touches anyone else. If a was linked to b and is then linked to x, b still points at a. Later, UnlinkItem(a) clears a and x, but b is left with a dangling link to a. The simplest fix is to first null linked_item_id on every row whose value is a or b, then set the two new links, all inside the same Write. I could clear only the old partners of a and b by looking them up, but a single UPDATE on linked_item_id IN ($1, $2) covers both sides with no reads. It also handles a scan that was linked to itself or to both.

The id problem comes from INTEGER PRIMARY KEY without AUTOINCREMENT. SQLite can then give a new row the largest current rowid plus one, so when the highest ids are removed they become free again. A restore that brings back the removed rows under their old ids then clashes with a scan or date added since. Adding AUTOINCREMENT to items and dates makes SQLite keep a high-water mark and never reissue an id. The catch is that this is in CREATE TABLE IF NOT EXISTS, so existing databases keep their old table definition. Whether those need a migration, or already have one elsewhere, still needs a look. people and other tables keep their plain keys, and I am leaving them alone here.

Callers change with this. RevertText can pass the stored engine through, and it should probably also re-extract dates from the raw text. Import should clear stale uncertain marks when it writes a fresh reading. Those live outside this class.

Tests should pin down four things. A correction over an engine's reading keeps that engine, while a correction on a scan with no reading records "user". Reverting with the stored engine keeps the engine and the uncertain JSON intact. Linking a to b and then a to x leaves b unlinked and x pointing at a, and unlinking a afterwards clears x. The removal test should add a scan after the removed one and a date after removal, then check that the restore still returns the original id.